When a draggable item is removed while it is still being dragged, for example when it lands in place or its step ends, the mouse cursor stays hidden for the rest of the game. The cursor should always become visible again once a drag stops, however it stops.

Drag hides the cursor as soon as a drag begins, with Cursor.visible = false right after the grab offset is computed. The only place that shows it again is OnMouseUp. Unity does not call OnMouseUp on a component that is destroyed while the button is still held. That happens when the item lands or its step ends mid-drag, so the cursor stays hidden. I could look for every place that destroys a dragged item and restore the cursor there. That is easy to miss at new call sites, though. It is simpler to have Drag restore the cursor in its own OnDestroy.

Setting Cursor.visible = true in OnDestroy is harmless when no drag is running, because the cursor is already visible then. One open case is a different Drag being destroyed while another is mid-drag, which would show the cursor early. That probably does not happen in practice, but it still needs a look. I also update the comment in OnMouseDown so it names both restore paths. The game test that drags the spoon through the full step should assert Cursor.visible afterwards.